When I try to delete a detail account (tafsili), the in-use check misses documents whose receipt or payment rows name the account only on the debtor side. A sale whose receipt debits a bank account isn't listed, so the account looks deletable though it is still referenced. Such documents should be listed.

The query that joins Bargehs to DaryaftPardakhts on Bar_ID filters with n2.Taf_ID_BestanKar == taf_id || n2.Taf_ID_BestanKar == taf_id. The same comparison appears on both sides of the OR. The second half is redundant, and the debtor column Taf_ID_BedehKar is never checked. So a receipt row that names the account only on its debtor side returns no row, and the delete check doesn't list that document. The fix is to make one side of the OR test Taf_ID_BedehKar. That matches the obvious intent and the other column pair on the entity. The nearby comment should say "BedehKar or BestanKar" too.

The duplicate behaviour stays as it is. One output row per matching receipt or payment row is unchanged, so a document can still be listed more than once, and the comment already says so. The double execution noted after the query is outside this fix. A test should set up a sale whose only receipt row sets Taf_ID_BedehKar to the account and leaves BestanKar unset. It should then assert that ChekForDeleteTafsili's text contains that sale's tracking code.